On the floor-lamp page, the Parameter, AOC, ALS, PIR and Swarm groups do not read from or write to their own blocks of the floor-lamp memory map. Each group should address the block that belongs to it, so that reads and writes reach the right data on the device.

The floor-lamp view model takes the product-information, parameter, AOC, ALS, PIR and swarm child view models in its constructor and stores them. It then builds _functions with product information first, because its Read sets the sensor groups' support from the subtype, and loops over that list. Nothing in this constructor tells the sensor and parameter groups where their data lives in the floor-lamp layout. Those view models are probably shared with other lamp types, so they can't simply hard-code a floor-lamp offset.

I'll set MapAddress on each of the five groups from the matching NFCDataNames floor-lamp constants right after assignment and before the loop, so every group has its address before anything iterates _functions. Product information keeps its own default. I still need to check that each NFCDataNames constant exists and matches the map. A test should confirm that each group's MapAddress equals its floor-lamp constant once the view model is constructed.